The remote display connection classes are hard to read and maintain. Buffer sizes, the pairing-key field length, the user-LED count and the worker's idle sleep are bare numbers scattered through the code. The connection-lost handler has an unclear name, and enum-to-byte conversions go through a long static helper call. Thread setup and a duplicate-check in the outgoing queue are more verbose than they need to be. Please tidy both connection classes so the sizes are named in one place and the code reads clearly. Behaviour on the wire and in the UI must not change.

Right now this class builds its UniversalConnection with a callback called ConnectionLostB, which here has an empty body. It starts the worker through an explicit ThreadStart local. The worker loop sleeps for a literal 10 ms when neither CheckOutgoingData nor connection.CheckPortData reports any work. Every enum index into activeStateCounterGlobal goes through Extentions.ToByte(...), and so does the start flag in the version check request. The pairing key goes into a byte array sized by a literal 40, with a loop bound of the same literal. The sibling connection class repeats the pattern: a RemoteDisplayBuffer of 100, a userLedState of 4, nested loops bounded by 4, the same 10 ms sleep, and an explicit cast to UniversalConnection.CheckForMessageDelegate.

The need is readability, not a fault. The same numbers appear in more than one file with no link between them. If the protocol's LED count or key size changes, someone has to find every literal. I want the sizes to live in one place. CieMessageClass already owns the message format, so I'll add SSL_PAIRING_KEY_SIZE, MAX_USER_LED and MAX_REMOTE_DISPLAY_POSITIONS there. The idle sleep belongs to the connection worker, so it becomes UniversalConnection.WORKER_SLEEP_MS. These must keep the values 40, 4, 100 and 10, or behaviour shifts. The pairing-key loop uses a byte counter, and that stays fine as long as the size is below 256.

For the conversions, I'll call ToByte with extension syntax, for example ACTIVE_STATE_TYPE.ACTIVE_STATE_TYPE_ALARM.ToByte() and start.ToByte(). That only compiles if the helper in Extentions takes its argument with `this`, so I need to check its declaration and adjust it if needed. I won't rename the oddly spelled class itself in this pass, because that would touch many more files. I could instead cache the counter values in locals inside ProcessRemoteDisplayProfileRefreshResponse. That would shorten the lines further, but it changes the method's structure more than a naming cleanup should. The comments about alarm taking priority over error, and the (1*256+3)*2 = 518 example, still describe the code exactly.

I'll rename ConnectionLostB to OnConnectionLost in both classes, because the handler is public and the new name states its purpose. Before doing so I need to search for other references: a shared base class, an interface, or event wiring elsewhere may use the old name. Thread creation can pass the method group straight to the Thread constructor, and the delegate cast in the sibling class can go because the method group converts on its own. In the LED loop I'll rename the inner index i2 to j. The enqueue check in the outgoing-message method can test FirstOrDefault(m => messageOut == m) == null inline, without the throwaway variable. It still runs under the lock on outgoingMessages, with the same comparison.

Edge cases are the ones the constants protect. A pairing key longer than the key size must still be cut off, and a shorter one must still be zero-padded. The user-LED loops must still compare and set exactly as many entries as userLedState holds, and LastStatus.userLedState is now created with the same constant, so both arrays keep the same length. The masking with 0b111 stays as it is.

A test should confirm that nothing observable changes. The pairing-key field should come out as a fixed-length array, truncated or padded at that length. A profile refresh response with 1 alarm and 3 errors should give AlarmErrorCount 518, with IsAlarm set and IsError and IsCalm clear. Queuing the same message twice should leave one entry in the queue. Raising connection lost should reach the renamed handler in both classes.